When a list view is printed, the header cells come out wrong. Each column's border and background fill grow wider the further right the column sits, so they overlap their neighbours and run past the table. Every header cell should be exactly as wide as its column.

In the print handler I loop over tmpListView.Columns, keeping a running x offset for each ColumnHeader. I draw a border with DrawRectangle and a fill with FillRectangle, then write the caption with DrawString. The problem is the width argument. Both calls pass x + myColCaption.Width. But DrawRectangle and FillRectangle take (x, y, width, height), not two corner points. So every column after the first gets a width inflated by its own starting offset, and the cells pile up more and more to the right.

The fix is to pass myColCaption.Width as the width. For the fill it becomes myColCaption.Width - 1, which keeps the one-pixel inset that x + 1 and y = 1 already set up. I'm not changing the heights, which come from myFont.Height, or the DrawString position.

To test it, print a list with several columns and check that each header rectangle starts at the running sum of the earlier widths and is exactly that column's width. The first column is the one that looked right before, since x is probably 0 there.